Toggling a chip's black, wash or rinse flag in the manage screens does nothing useful today. The chip does not show up in the blacks, washes or rinses lists, and no history entry is recorded. Flag changes made on a chip should be posted for that chip, so the lists and histories stay accurate.

ChipService builds the Black, Wash and Rince payloads in methods like UpdateBlack from its `_chip` field. That field is readonly, so nothing after construction can change it. It is probably never the ChipUI whose ChangeBlack, ChangeWash or ChangeRince the user just flipped. Either it stays unset or it holds some other ChipViewModel, so the posted flag does not belong to the edited chip. I make `_chip` writable and expose an internal setter-only `Chip` property. Each ChipUI constructor then assigns itself right after storing the service, because the wrapper is what holds the changing flags. I prefer this to passing the chip into every Update method, which would change every call site. It also beats trying to have the container inject the right instance. One thing still needs a look: whether ChipService is shared between ChipUI instances. If it is, the last wrapper built would win.

Tests should toggle ChangeBlack on a managed chip and check three things: the chip appears in BlacksVM with the right customer and chip code, the history records the flag, and clearing it removes the chip. Wash and rinse need the same check.